Several HTML event handlers compare key codes against bare numbers such as 32, 8 and 46, and only some of them carry comments saying which key is meant. The readability cleanup should make every one of these comparisons name its key directly, with behavior left unchanged.

In the interlinear editor designer, PreHandleEvent runs ApplyCorrections on a keydown whose keyCode is 32, so the word just typed is corrected before the space goes in. PostEditorEventNotify schedules ApplyCorrections through ProgressUtils.InvokeLaterOnUIThread on every keypress except keyCode 8. Only the space check has a comment naming its key. The 8's comment mentions only character deletion, so a reader has to know that it means backspace. The plan is to compare against System.Windows.Forms.Keys.Space and Keys.Back, cast to int. Keys.Space is 32 and Keys.Back is 8, so behavior stays the same.

A local constant would also work. Using the Keys enum, though, matches the parallel-passages and window-menu handlers, which get the same treatment for Space and Delete (46). The file may have no using for System.Windows.Forms, which is probably why it is fully qualified here. A test should confirm that space still triggers correction and that backspace keypresses still do not.